When sending data to a scale, the send first deletes the scale's existing rows and then inserts the new ones. If the insert fails, for example because a category name is longer than the scale's 255-character limit, the scale ends up with its old rows deleted and nothing put in their place. The user sees "send error!!!", but the scale has already lost data it was using. A failed send should leave the scale's existing data exactly as it was, so that the delete and the insert succeed or fail together.

Today the helper's InsertByDataTable(dt) opens its own connection, starts its own transaction, inserts every row of dt with a parameterised insert built from the table and column names, and commits. The send code runs its delete on a separate command. At one site that delete has its own transaction, which is committed before the insert is called. At the other sites the delete has no transaction at all. Either way, the delete is final before the insert runs, and a failure during the insert cannot undo it. The P Series path also ignores the result of the dt2 insert.

My fix is to add an overload, InsertByDataTable(dt, cmd), that builds and runs the same insert on the caller's command, and therefore inside the caller's transaction. It returns "True" on success or the exception's message on failure, and it does not commit. The existing overload keeps its own connection and transaction, calls the new one, and commits only when it gets "True". I could instead have the callers skip their delete when the insert would fail, or check field lengths up front. But the scale is the real judge of what it will accept, so using one transaction is simpler and covers every kind of failure.

At each call site I need to begin a transaction, put the delete and the insert (or inserts) on it, and then commit on "True" and roll back otherwise. On the P Series path, the dt2 insert should run only if the first insert succeeded, and its result should feed into state. A test should send a category longer than 255 characters, expect "send error!!!", and check that the scale still has its original "Fruit" row.